The origin-point symmetry axis is drawn wrongly. Its start point keeps the data's Y orientation while its end point is flipped to screen orientation, so the line is skewed or misplaced. Both ends should land where the data points actually appear, each extended slightly beyond its point.

Right now symmetryStartPoint takes StartDataPointInCm and only adds the spacing to its Y. symmetryEndPoint calls InvertY() on EndDataPointInCm and then subtracts the spacing. The comment even describes this as intended: the two points sit in different Y orientations and the offsets run opposite ways. That mix is the bug. One end of the axis is in data space and the other is in drawing space, so the rendered axis does not pass through the data points. The fix is to invert the start point as well, so both ends share the same orientation as the end point.

I keep the opposite offsets, AdditionY on the start and SubtractY on the end. With both points inverted, that probably pushes each end outward past its data point by additionalSpacingToDataPoints, which is 10 / ZoomValue. The comment needs to be rewritten to match. Whether "outward" holds depends on which data point is higher, and that needs a look. A test should check that both drawn endpoints equal their inverted data points, shifted by 10 / ZoomValue in opposite Y directions, for example at zoom 2.